Two things go wrong in the SoundROM update tool. First, it cannot find a ROM's playlist when "bin" appears anywhere in the path, for example in a folder named "robin". The lookup then fails with error E5002. Second, "Back to default setting" empties the ReadOut folder even when the user answers No or Cancel. A playlist should be found for any ROM location, and declining the reset should leave everything untouched.

The playlist path comes from the ROM path by replacing "ROMImage" with "PlayList" and then "bin" with "txt". String.Replace changes every occurrence of "bin". So a ROM under roms\robin\ROMImage\song.bin turns into roms\rotxt\PlayList\song.txt, and the File.Exists check fails with E5002. The intent is only to swap the extension, so I will use Path.ChangeExtension on the path after the "ROMImage" replacement. I will keep the folder swap as it is, since every "ROMImage" should still become "PlayList". The same derivation appears when the slot is refreshed and in the additional update's GoUpdate, including its comment, so those need the same fix. Otherwise one place finds the playlist and another doesn't. Edge case: a ROM whose extension is not .bin now still maps to .txt, which seems right. A test should search a ROM under a folder containing "bin" with its playlist beside it, check that the slot fills without any message, and check that the playlist is copied to the Custom folder.

In the reset handler, the loop that deletes every file in .\ReadOut\ runs before `result` is compared with DialogResult.Yes. It runs on all three answers, and the comment even admits it. I will move the deletion inside the Yes branch, before the tools folder is replaced. A test should answer No and confirm that the ReadOut files remain.